The setup code that builds the extern-system explorer bar is hard to read because every control operation is wrapped in an explicit `(Control)` cast. This covers suspending and resuming layout, setting `Dock`, and adding children to `Controls`, on the container, the grid, each group control and `this`. None of these casts change what the code does; they only hide the sequence of layout steps. Please remove the redundant casts so the code reads like ordinary WinForms code. Behaviour must stay exactly as it is, and this cleanup should match the same tidy-up being done elsewhere in the client.

The method first adds an "ExtSysGrid" group backed by a `MyExplorerBarContainerControl`. It suspends layout on that container and creates a `Grid_ExtSys`, then brackets the grid's configuration with `ISupportInitialize.BeginInit`/`EndInit`. It docks the grid to fill, adds the grid to the container, and adds the container to `this`. It then resumes layout on the container and on `this`. After that, a loop creates one group per extern system, each with its own container and `CtlExtSysGroup`, following the same pattern. Each of these member accesses currently goes through `((Control)x)`, and each argument to `Controls.Add` is also cast to `Control`.

These casts are redundant. `MyExplorerBarContainerControl`, `Grid_ExtSys`, `CtlExtSysGroup` and `this` are all `Control` subclasses, since they are already handed to `Controls.Add`. So `SuspendLayout`, `ResumeLayout`, `Dock` and `Controls` resolve to the same members without the cast. An implicit upcast to `Control` also satisfies `Controls.Add`. The one situation where removing a cast would change behaviour is a derived type that hides one of these members with `new`. In that case the unqualified call would bind to the hiding member and not to `Control`'s. I should still check the custom types for that, with the container class and `CtlExtSysGroup` being the likeliest candidates, before I treat the edit as purely cosmetic.

I will not touch the `((ISupportInitialize)...)` casts. `BeginInit` and `EndInit` are probably explicit interface implementations on these types. Calling them without the cast may not compile, or may bind to something else. The cast there is meaningful, so it stays, including `((ISupportInitialize)this).EndInit()`. Event wiring, the `EditMode` expression, `FireValueChangedOnSetValue`, the `TextID` values and the order of every call all remain the same. The order matters: containers are suspended before children are added and resumed before `EndInit`, and the existing comment says the loops depend on the grid group being split off first. I am keeping that sequence intact.

The same kind of cleanup is being applied to other forms and controls in the client. Examples are dropping `(Control)` in `Controls.Add` calls, `(IWin32Window)null` on `Owner` assignments, `(object)` boxing casts and redundant lambda delegate casts. This file only needs the `Control` casts removed. I will leave the remaining lines alone instead of reformatting them, so the change stays easy to review.

There is no new behaviour to test. The check is that the project still compiles without warnings about ambiguous member binding. Opening the control should show the extern-system grid group followed by one expanded group per configured system. Toggling a group should still raise `ExtSysGroupsHeightChanged`. If there is a UI smoke test, it should confirm the number and order of the explorer bar groups and that the grid is docked to fill its container.